When notifications are synced again from the server, any the user has already deleted come back. A re-sync should still refresh a known notification's content, but it must keep that notification's deleted state, so dismissed items stay hidden.

UpdateNotificationsAsync writes each batch in a single transaction with INSERT OR REPLACE keyed on Id. The statement only sets Id, MerchantId, Message and DateSent. In SQLite, REPLACE deletes the conflicting row and inserts a fresh one, so IsDeleted falls back to whatever the column gives by default. That un-deletes any notification the server sends again. I could read the existing rows first and merge in C#, or switch to an upsert. Instead, I add IsDeleted to the column list and fill it with a subquery, SELECT IsDeleted FROM the table WHERE Id = ?. The subquery runs before the replace happens, so this stays one statement per row inside the existing transaction.

There are now five placeholders, so the per-row execute call in the transaction must also bind the notification's Id a second time. For an Id that is not in the table yet, the subquery returns NULL. I still need to check how the IsDeleted column and its mapping handle NULL. It should read as not deleted, and a NOT NULL constraint would change how the insert behaves. A test should check three things. First, a notification that is marked deleted and then re-synced stays deleted while its Message and DateSent are updated. Second, a brand-new notification comes out not deleted. Third, syncing the same Id twice leaves only one row.